Several chip settings dialogs (direction, on/off, IR, matrix, loop, if/else, delay) each carry their own copy of the OK, Return and Escape handling, and the copies have drifted apart. They should all close the same way, so a fix in one place reaches every dialog.

In Dlg_SetDirection, pic_OK_Click sets DialogResult to OK. It then registers the dialog on MainFrame.mChip.GetDialog, calls FunctionDlgRenew(MainFrame.mChip) and closes. form_keydown routes Return to pic_OK_Click and closes on Escape. The same pair is copied into the other dialogs. Loop, IfElse and Delay add a ValueCheck guard before accepting and set e.Handled on Return, but Direction, OnOff, IR and Matrix do neither. I'll put one shared class between BaseForm and these dialogs. It holds both overrides plus a virtual ValueCheck that returns true by default, and the range-checking dialogs turn their private ValueCheck into an override. I'm not putting this straight into BaseForm, because other forms probably derive from it and may close differently.

One visible change for Dlg_SetDirection is that Return will now be marked handled. I still need to check that nothing in this dialog relies on the key passing on. Escape keeps closing without registering or renewing the chip. Tests should pin these behaviours in Direction:
- OK and Return give DialogResult OK, set GetDialog and renew the chip.
- Escape does none of that.
- Delay, Loop and IfElse still stay open on an out-of-range value.